The player car update in the racing engine reads as if it were NPC code. Its local values are named for NPC distance and NPC t change. The helper that carries leftover movement into the next track segment calls that value "speed", when it is really a distance. This misleads anyone reading or changing segment transitions, and makes the math harder to check. Rename these so they describe what they hold. Behaviour must stay exactly the same.

UpdatePlayerCar works out how far the player car moves this frame, as CurrentSpeed times Time.deltaTime, and holds it in npcDistanceTravelled. Each pass of the loop divides it by the current segment's Length to get npcTValueChange and adds that to _t. If the result goes past 1, EnterNextSegment takes the distance by ref and scales it by (1 - (1 - _t)/delta), so only the part not spent reaching t = 1 is kept. It then moves to the next segment and resets _t to 0. The value is a distance throughout, yet the helper's parameter is called speed, and the player's locals carry an "npc" prefix. The prefix is probably left over from similar NPC logic. Both names mislead.

I'll rename the locals to distanceTravelled and tValueChange, and the parameter to distance. I'm keeping the parameter as a ref rather than changing it to return the leftover, because that would reshape the loop for a change meant only to clarify names. The body of EnterNextSegment and the loop stay exactly as they are, so the division by delta and the t > 1 checks do not change. Because EnterNextSegment is private, no callers outside the class need changes. Any other caller inside the file should still be checked. No new test is needed. Existing tests for crossing a segment boundary should still pass without changes.